After processing or deleting a transaction row from the grid, the row is refreshed in place instead of reloaded. It should then look and behave exactly as a freshly loaded row in the Succeed or Delete state. Today it can differ, because its two action link cells are overwritten.

When a process or delete call succeeds, the handler writes the new state into the TS and colstate cells. It also writes -99 into coldel and colprocess, which is the marker used when TS cannot be read. The surrounding comment says the row's text updates and both links drop without a reload. That suggests the link display is probably already driven by the state value, so it should follow from TS. Stamping the unreadable-TS marker on the link cells mixes two meanings. It also leaves the row different from what a reload in the same state produces.

I plan to keep only the TS and colstate updates in both branches and let the existing state-driven logic hide the links. Whatever reads coldel and colprocess, such as formatting or click handling, still needs a look to confirm it keys off TS and not the cell value. The message box stays as it is. A test should act on a row and check that its link cells and display match a reloaded row in Succeed or Delete state. It should also check that a failed call leaves the row untouched.